During a fight, the camera framing is pulled toward the world origin. The fighters it tracks are not centred, and this is worst when they stand far from the origin. The framing should cover only the fighters that belong in frame: those still alive, plus the user's fighter.

When the scroller node is in the Fighting state, the code resets bounds with the default Bounds constructor, which gives a box at the origin with zero size. It then calls Encapsulate on the camera target of each framed fighter, meaning each alive fighter plus the user's fighter even when dead. Encapsulate only grows the box, so the origin always stays inside it. That skews the centre toward the origin and makes the extent larger than it should be. The comment there even says so. This is the cause of the off-centre framing.

My fix is to start the box from the first framed fighter. When aliveFighterCount is still zero, I set bounds to a zero-size box at that fighter's target position. After that, encapsulating the same point again does nothing. I prefer this over building the box from two separate passes because it keeps the single loop and the existing count. If no fighter qualifies, bounds stays as the default origin box, just as it is today. How the rest of the code treats a zero count still needs a look. A test should place one or two fighters far from the origin and check that the bounds centre and size come only from their positions.